When the game moves on to a new day, the tournament entry and stage are forgotten and fetched again. The bracket and history tabs are not. Once one of them has loaded, reopening it on the new day still shows the previous day's participants and results until the game restarts. After a day change, every tournament tab that has already been loaded should fetch fresh data the next time it is shown. This must also work when the day changes while the player is away from the main menu and the tabs are hidden.

Today `PvpTournamentRegister.ResetTournament` only clears `MyTourneyModel` and sets `TournamentStat` back to `TourneyStat.None`. The bracket and history managers keep their `initialized` flag, so when they are enabled again they skip the load. My fix is for `ResetTournament` to also call `BracketTournamentManager.Reset()` and `HistoryTournamentManager.Reset()`. Each call is guarded on the static `instance` being non-null, because a tab the player never opened has no instance yet and there is nothing to invalidate.

That exposes a problem in `HistoryTournamentManager.Reset`. It clears `initialized` and then calls `OnEnable()` directly, and its own comment admits this only works when the object is active. On a day change the tabs are usually hidden. Forcing `OnEnable` on an inactive object would start a fetch nobody sees, and the result could be stale again by the time the tab opens. I'd rather clear the flag always and call `OnEnable` only when `gameObject.activeInHierarchy` is true. Otherwise the real `OnEnable` reloads when the tab is next shown. `BracketTournamentManager.Reset` probably has the same shape, so it still needs a look and may need the same guard.

The test should pin down the user-visible behaviour. It builds a bracket manager with three round tabs and a champion participant, replies with a bracket naming "Ann", enables it, and checks the first participant's name text. Then it deactivates the bracket and makes the main menu inactive, so the day's screens are deferred while the reset should still happen at once. It queues the entry reply and calls `UiManager.instance.MoveOnToTheNextDay()`. Finally it replies with "Bob", re-enables the bracket, and asserts that the name text now reads "Bob" and that `HostLoop.Errors` stays empty. That covers both the reload and the hidden-object case.